The boolean that records whether a character or element download actually began is called `bCharacterNotExist`. That name reads as the opposite of what the value means, so the "dequeue on failure" check in the born queue looks inverted. I want the naming to say what the flag means, so the code is easier to follow. Behaviour must not change.

In AssetManager, the born-queue handling sets `bCharacterNotExist` from `characterDownloader.DownloadElements` or from `DownloadCharacter`. When the flag is false, it dequeues the entry so the progress bar doesn't hang. The comment there says a download failure leads to dequeuing. That means `true` stands for "download started", and the name claims the reverse. CharacterDownloader has the same misnamed local, fed from `AssetManager.Instance.LoadAsset`. Its comments also treat false as failure: it marks `NotFoundAsset`, or it stops further downloads.

I'll rename the local in AssetManager to `bDownloadStarted` and the one in CharacterDownloader to `bLoadStarted`. I'm keeping the polarity of every check exactly as it is. Flipping the values and the conditions would also fix the naming, but it risks a logic slip for no gain. While I'm in CharacterDownloader, I'll also clear up the vague bone-helper names: `GetBonesName` collects Transforms, not names, so it becomes `CollectBones`, and `tmp`/`la` get descriptive names. Every call site of the renamed static helper needs updating, including its own recursive call. There's nothing new for tests to cover beyond what exists. The build compiling, and the born queue still dequeuing only when a download fails to start, is what matters.